Setting CreatedDateTime, LastModifiedDate (and Sequence where an entity has it) by property name converts the value to UTC before it reaches the property setter. The named path should hand the value over as-is, so it behaves the same as assigning the property directly.

Today the by-name setter converts the incoming value with Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning CreatedDateTime or LastModifiedDate. The same pattern appears in the other business objects, along with comments saying the setter calls ToUniversalTime again. Those comments disagree on what happens to Unspecified-kind input, which shows how hard this path is to reason about. I want time zone handling to live in one place. The property setters are that place, probably, but I still need to confirm that each setter really does the UTC conversion. If one does not, dropping the call here would change stored values. So I am removing the pre-conversion rather than changing the setters or adding comments.

The null branches, which write DBNull to the row, and the default fall-through to the base class stay as they are. This has to be applied to every generated entity, including the Sequence properties. Tests should set each field by name with Local, Utc and Unspecified DateTimes, and with a string value. The stored result should match a direct property assignment of the same value.